With powerup 3 active, the batsman is credited three times the marker value instead of double. Also, when play freezes with the time scale set to 0, the routine keeps going past the freeze. Both make scoring and end-of-play flow wrong, so both need fixing.

When a marker is hit, the collision handler parses the marker's name into tmpScore. It adds that to LevelTotalRunsForPlayers once up front. The powerup 3 branch then adds tmpScore * 2 on top, so the batsman gets three times the marker value. The existing comment even describes it that way. The intent is a doubled credit, so that branch should add tmpScore just once more. I'll keep the up-front addition, since the other branches probably depend on it. I'll rewrite the comment to say "twice". The HighScore += tmpScore * 2 line is a separate tally, and I'm not touching it here; it probably deserves its own look. A test should hit a 4 and a 6 marker with powerup 3 and check that the batsman's runs rise by exactly twice the value.

In the coroutine, setting Time.timeScale to 0 freezes tweens and WaitForSeconds until a button handler restores it. But it doesn't stop execution. The rest of the coroutine probably still runs that frame, or it resumes once the time scale comes back. Adding yield break ends the coroutine right at the freeze. I'll still need to check that the button handlers do whatever that trailing code did.